The FTP helper misbehaves in two ways. Listing, uploading and downloading can leave FTP responses, request streams or local files open when something fails or returns early, so connections leak and a partly downloaded file can stay locked. Rename also ignores any folder in the path it is given and always renames in the server root. It swallows every error, so a caller cannot tell that nothing happened. Rename should work on a path from the server root, written with either slash, and report failures. All other operations should always release what they open.

I start with `GetFileList`. It opens a `WebResponse` and takes its stream. When the stream cannot be read, it returns an empty array right away, and that return leaves the response open. An exception between opening the response and the end of the method leaves it open too. In `Upload`, the request stream is closed only after `Write` succeeds, so a failed write leaks it. `Download` opens the response and then a `FileStream` for the local file, and closes the response only on the success path. If a read or write throws part way through, both the connection and the local file handle stay open, and the half-written file remains locked.

The fix is the same for all three: release on every exit path, not only the happy one. In `GetFileList` and `Download`, I lift the response and the output stream out of the try block so a finally can close them when they are non-null. Closing the response also closes the stream it gives out, so I don't need to track that stream separately. I leave the existing success-path close in `Download` in place. Closing again in finally is harmless. For the upload request stream, which lives entirely inside the try, a `using` block is the simplest way to guarantee it gets closed.

`Rename` is more than a leak. It builds a `FileInfo` from `currentFilename` and uses only `Name`, so any folder part is thrown away and the request always targets the root. An input like `some\folder\r.txt` quietly renames a root-level `r.txt`. Its catch block is empty, so a missing file or a refused rename looks like success. I could keep `FileInfo` and rebuild the relative path from it, but that resolves against the local current directory, which has nothing to do with the server. Instead, I treat `currentFilename` as a path from the server root and turn backslashes into forward slashes, so both separators work. Then I let failures reach the caller instead of discarding them. `RenameTo` is still passed as given. Against the test server, a bare new name probably lands in the same folder as the source file, and I should confirm that.

The existing test pins the old behaviour. It asserts that renaming `some\folder\r.txt` renames the root file, and that a second rename silently does nothing. Both of those have to change. The new test should create `sub/r.txt` with its own distinct content next to a root `r.txt` and rename `sub\r.txt` to `s.txt`. It should then check that `sub/s.txt` holds the sub-folder content, which proves the folder was honoured. Renaming the root `r.txt` should then produce a root `s.txt` with the root content. A further rename of the now-missing `r.txt` should throw a `WebException`.

For the leaks, a direct test is harder. A useful check is that a download into a path that stays in use afterwards does not leave the file locked after a failure. That needs a way to make the transfer fail mid-stream, so I will look at whether the test server can do that before committing to such a test.